The BavDruck print code no longer builds against the updated data model and print helpers. GetTarifbeschreibung now hands back its three tariff description strings as out parameters. `BT_Elementarprodukt` also needs to resolve unambiguously to the Bipro Leben type. The tariff print block should compile again and keep filling Tarif, TarB1 and the other description variables as before.

Right now this print routine builds the ZVS tariff string and then calls m_lebenDruck.GetTarifbeschreibung with ref arguments for _tarifbeschr1, _tarifbeschr2 and _tarifbeschr3. After that it adds "Tarif" and "TarB1" to _var0.VariablenListe. The helper now fills the three lines through out parameters, so the ref call no longer matches. The other print call sites move to out the same way, so I keep this one consistent with them. Using out also makes it clear that the callee only writes these values and never reads them. I still need to check that nothing between the declarations and this call depends on their earlier contents.

The second issue is name resolution. Several namespaces are imported, including Bipro.Tarifierung, and `BT_Elementarprodukt` probably exists in more than one of them. So I'm adding an alias to SYRIVO.Net.DM.Bipro.Leben.BT_Elementarprodukt, next to the existing BT_Produkt alias, rather than writing the full name at each use. A test should check that TarB1 and the following variables still get the description strings after the switch to out.